The scene-assembly code builds the same two kinds of UI piece in more than one place, each with its own private helper or inline steps. The garage scene has its own code for a named tween group shown or hidden at start, and for a three-state button with red point and selected image. The shop builds near-identical tabs and hand-wires tween names. These copies can drift apart, and the shop tabs already name their child objects differently. Every scene should build these pieces the same way, and the garage and shop UI should keep working as before.

Right now the garage scene file carries two private static helpers at the bottom of its partial of Scenes. GarageTween adds a UITween under a parent, sets tweenName to the same name, sets localScale to one or zero depending on shown, and returns the Transform. GarageStateButton adds a ThreeStateButton to a UIButton, wires _button to the Button, and adds child Images named name+"RedPoint" and name+"Selected". The shop file has ShopTab, which does almost the same as GarageStateButton but names its children "RedPoint" and "SelectedImage", and makes the selected object a plain Obj rather than an Image. Elsewhere in the shop it adds UITweens and sets tweenName by hand.

Scenes is a partial class, so these private helpers are visible to every file anyway, but they sit in the garage file under garage names. I want one pair of shared helpers in the common Scenes file, next to UIButton and the other builders. That file needs a using for eeGames.Widget so UITween resolves there. I'll call them NamedTween and StateButton and make them public. NamedTween returns the UITween itself instead of a Transform, because the shop callers need the component (coins, items) or its gameObject (cashAnim, MoneyImage). The garage callers then add .transform, which is cheap. I could have kept a Transform return and called GetComponent in the shop, but returning the component gives callers more.

Edge cases. The shop's hand-built tweens never set localScale, so a new UITween presumably keeps its default scale of one. Passing shown=true keeps that. Still, I should check that UITween itself does not rely on some other start scale. Switching ShopTab to StateButton changes the child names from "RedPoint"/"SelectedImage" to "CashTabRedPoint"/"CashTabSelected", and the selected object becomes an Image rather than a bare GameObject. ShopPanel and ThreeStateButton use these through their fields, so the names probably don't matter. I'll still search for any lookups by child name before settling on this. The garage hierarchy stays exactly the same, because the helper bodies are identical to what it has now.

Besides the garage file, the shop file drops ShopTab and moves its tweens onto NamedTween. I should grep the other Scenes partials for leftover GarageTween, GarageStateButton or ShopTab calls. Since those helpers were private members of a partial class, other scene files could be calling them, and removing them would break the build.

A test should build the garage and shop scenes and check a few things. CarLock has scale zero and CarInfo has scale one. Each tween's tweenName equals its object name. The state buttons have _button, redPoint and selectedObj filled in. ShopPanel's cashButtonClick and ItemButtonClick are valid ThreeStateButtons.